Several pieces of game behaviour are not covered by the port's scene-level tests, and they need to be. On the title screen the logo should slide in and then come to rest at a fixed position instead of drifting. During a run, the giri and coke/aqua rush controllers should each spawn their enemy once their counters and timers call for it. The road pointer's running animation should follow the current game speed. Without these checks, regressions in title timing, enemy waves or HUD animation would go unnoticed. Where the test scene setup differs from the real scene, it should be corrected.

The title test only checks the level switch from "title" to "main_title". It never checks where the logo ends up. The scene helper places the logo at x = -7.89 and gives its title_move_script a move_speed of 4. I want a second load of "title" that checks the logo at 3.2 seconds and again half a second later. It should sit at about 4.11 both times, to two decimals. The second reading is what proves the logo stops rather than only passing through that point. Moving the helper's start to -7.889 probably makes the test scene match the real starting value, so the resting x comes out right. I still need to look at how title_move_script decides when to stop.

In the long run test, giri_count = 12 is set only later, next to the fancar and distance setup. Nothing asserts that giri_rush_script spawns anything. I'll move that assignment up and also zero enemy_timer. After one step, exactly one clone among enemy_14 through enemy_17 should exist. Assert.Single over the combined range fits better than naming one prefab, because the controller probably picks one of them at random. The count of 12 stays in place for the later checks, so dropping the later assignment shouldn't change them. I still need to confirm that the team and car checks in between don't react to it.

For coaqu_rush_script, I'll switch it on in the same step that already fires the coke and item timers. I'll set coke_count to 5, zero its enemy_timer, and expect a single enemy_18. That step also asserts on the item_coke position and on one aqua or sprite item. The new enemy must not disturb those checks, so I need to verify that enemy_18 doesn't count as an item clone.

Last, in the speed test, ChangeGameSpeed(1, "ADD") already drives assertions on distance_value, the counter text and the number font. I'll also check that the td_animation_clip at road_pointer/pointer_run has frame_speed 2 after that step. That value probably tracks the game speed. The scripts behind these behaviours may need matching fixes elsewhere, and these tests pin down their observable results.